Inventory has no permission for acting across every warehouse. Today a user cannot be granted reach beyond their own warehouses, so an operator who needs all stock has no clean grant. We need such a permission, listed with the other inventory permissions so administrators can assign it.

The InventoryPermissions class holds string constants such as ManageWarehouses, ManageInternal and WriteOff. It also keeps a list that the doc comment calls All, where each constant is paired with a translation key and the "Menu.Inventory" group. The comment warns that a constant with no entry there is left out of All. So the new warehouse-wide permission needs both a constant and a matching entry. I'll call it "inventory.any_warehouse". It uses an underscore where write-off uses a hyphen, so I need to make sure callers use the exact string.

The entry needs the translation key "Permission.inventory.any_warehouse", and the resource files probably need that text, which is still to check. The checks in the warehouse-scoped endpoints that should honour this grant also still need a look. A test should confirm that All contains the new permission with its key and group, and that a user holding it reaches a warehouse they would otherwise be refused.